The test that syncs a teacher's classes from local data only checks that one student with a particular hid is somewhere in the first class. It should pin down the whole roster of that class, in order, so that a lost or extra student fails the test.

Right now the test loads GetTeacherClassesFromLocal("7"). It asserts the class IDs are "3" and "5" and that teacherid is 7. For the students it only runs Assert.Contains for a single record with StudentID "1001" and hid "12". If the sync drops students, duplicates them or reorders them, that check still passes. A new keypad binding test is being added, and it probably relies on student rosters being synced correctly, so this test should pin the roster down too.

I plan to compare the full sequence of StudentIDs in classes[0].StudentCollection against "1001" through "1005" using Assert.Equal. That catches both missing and extra entries, and it also fixes the order, which means the local query's order is now part of what the test checks. I am dropping the hid check. I still need to confirm the fixture data really produces exactly those five IDs in that order for the first class. The other assertions, class IDs and courses, stay as they are.